The duel minigame works out how fast the player's or opponent's health drains after a hit by dividing a float constant by the damage amount, and each of these calculations multiplies the damage by 1f first. That extra step does nothing, clutters four places and suggests a cast is needed when it isn't. I'd like these calculations simplified without changing how health drains.

In four places, one pair in the turn-based branch and one pair in the damaged-dragon branch, `InvokeRepeating` for `DecreasePlayerHealth` or `DecreaseOpponentHealth` gets a repeat rate of `2f / (damageToTake * 1f)`. The `* 1f` was probably meant to make sure float division happens. It isn't needed: the numerator is the float literal `2f`, so C# already promotes `damageToTake` to float whether it is an int or a float. Dividing by `damageToTake` directly gives the same value, so the drain timing stays the same. The initial delays, 0.3f in one branch and 1 in the other, and the debug logs stay as they are.

I considered pulling the rate into a shared helper, but four short expressions don't justify that, and the smaller edit is easier to check. One edge case doesn't change: if `damageToTake` is zero, the division yields infinity before and after. That is existing behaviour and outside this cleanup, so I leave it. No other code should need to change. A check for this would compare the repeat interval for a few damage values and confirm each equals 2 divided by the damage.